The code numbered 022 refers to input and output validity by names that the validity enums do not have: Get, InputConnected, InputDisconnected and ContinuousValue for input, and Discrete, OutputConnected, OutputDisconnected and ContinuousValue for output. Until the enums accept these names, that code cannot build.

The input validity enum has InputValid and InputInvalid, plus the aliases InputValidityAny and ReadOnly that earlier users needed. The output enum has OutputValid, OutputInvalid, ReadOnly = 4 and OutputValidityAny. 022 only needs "usable or not", so I add its words as aliases of the existing members. A connected port, a get, a continuous value or a discrete output maps to the valid member, and a disconnected one maps to the invalid member. I don't add new numeric values. Anything that compares against or switches on InputValid or OutputValid would not know about new values and would treat them wrongly. Aliases keep that code correct and follow how the enums already grow.

ContinuousValue goes in both enums. That is fine because each enum has its own scope, but callers must qualify it. One edge case: with several names on one value, ToString and parsing may return any of those names. Code that prints or parses these names needs a look. The other type files get their 022 aliases in the same way, except Hold, Mixbus and Reaper, which take new numeric values. A test should check that each new name equals the intended member and that ReadOnly in the output enum is still 4.